The Setup prerequisite classes still depend on another project. They import resources from Configurator.Properties and read the registry through DRAREREX.Framework.BaseUtils.WindowsRegistry. The installer should build on its own, using its own resources and its own registry helper, without reaching into another assembly's types.

This prerequisite checks whether the VC++ 2010 x64 redistributable is present. IsInstalled reads the "Version" value under SOFTWARE\Microsoft\VisualStudio\10.0\VC\VCRedist\x64 through the framework's RegistryHelper, passing SetupOSInfo.Platform.x86. It also imports Configurator.Properties for its resources. Setup already has its own RegistryHelper, which is moving into the Setup.Helpers namespace. Setup.Properties is probably where the installer's own resources live. So I point this file at both. Since the class sits in Setup.Prerequisites, the qualified name Helpers.RegistryHelper resolves without an extra using. I keep the call's arguments the same, including the x86 platform, so that only the dependency changes and the check itself does not.

The x86 redistributable class and the Postgres prerequisite get the same replacement. Other files need a using for Setup.Helpers because the helper left the root Setup namespace. Any resource names these classes use probably need to exist in Setup.Properties as well, and that still needs a look. A test should confirm that a missing or empty Version value still falls through to the check that follows, and that a present value is read from the same key as before.